The dunning interest calculation has no test for how payments change the amount that bears interest. When payment lines with dates are available, a payment should lower the balance only from the day it was received. When only a total paid amount is known, that amount should be subtracted from the start, and the result should be flagged as undated. This behaviour affects the interest printed on reminders to business customers, so it should be locked down by a regression test. The test should also confirm that choosing no interest yields zero.

`MahnZinsen.Berechne` takes a `MahnZinsEingabe` with the invoice, a balance from `RechnungOffenePostenService.Berechne`, optional `Zahlungszeilen`, a customer type, a cutoff date (`Stichtag`) and a `MahnZinsVorgabe`. It returns interest, days, a `Datiert` flag and a list of `MahnZinsHinweis` values. The existing `MahnwesenTests` cover `MahnFrist`, but nothing checks how this calculation treats dated and undated payments. Because no production code changes here, I am writing down behaviour that already exists, and I will confirm it by working the numbers by hand.

I'll use a single scenario: due 10 January 2025, cutoff 31 January, 1000 invoiced, 300 paid on 21 January, customer set by hand to `Kundenart.Unternehmer`, statutory rate. That rate is base 2.27 plus 9, so 11.27 %. With dated payments, 1000 bears interest for 10 days (3.09) and 700 for 11 days (2.38), which gives 5.47 over 21 days with `Datiert` true. I also expect exactly one hint, `VerzugsbeginnAngenommen`, since the default start uses the due date. Setting `Zahlungszeilen` to null with a `with` copy should subtract the 300 from day one, giving 700 over 21 days, so 4.54. In that case `Datiert` should be false and the hints should include `ZahlungOhneDatum`. Finally, `MahnZinsVorgabe.Keine` must give zero interest.

Reusing one input record through `with` keeps the three cases directly comparable. I check the dated hints with an exact equality, so an unexpected extra hint fails the test. For the undated case I only use Contains, because other hints may legitimately appear there. Comparing tuples keeps the numeric values of each case to one assertion. The test file needs a using for `BribeRio.SharedModels.Services` to reach the balance service. If either total does not match, I need to look at the rounding or the day counting inside `Berechne` before I accept the expected values.